Walk-by reads on a device east of UTC misbehave: a request time picked a couple of hours in the past is treated as now or future and replaced with the current hour. The picked time is device-local and should be checked that way, so past requests keep their picked time.

The stored RequestedDateTimeTicks come from a DateTime with unspecified kind. That value is the device's local wall-clock time as the user picked it. The check then compares it against DateTime.UtcNow. On a device ten hours east of UTC, a time two hours back is still eight hours ahead of UtcNow. So the "now or in the future" branch fires and swaps in the start of the current UTC hour. West of UTC it fails the other way: a truly future local time can sit before UtcNow and slip through. DateTime comparison ignores Kind and only looks at ticks, so comparing against DateTime.Now compares like with like. I'll also reword the comment to say the value is device-local.

The future-time replacement branch itself stays as it is. The path that stores a past time as UTC plus local ticks probably needs a look, to confirm it converts from local. A test should set TZ to Etc/GMT-10, pick a time two hours back, and assert that RequestedDateTimeTicks holds the picked time in UTC and RequestedLocalDateTimeTicks holds the picked ticks. Near a DST change the local comparison may still be off by an hour.